The class ctorpodatalaarbolestortevio in the calque namespace is a GXHttpHandler page. It declares many private fields, and a number of them appear to have no use in this class. The counters and indexes for the nivel grid (189), several nivel control internal names, Gx_mode and nRcdDeleted_188 look like leftovers from sibling transaction code. Reading the class is harder because of them, and a reader could wrongly think this page handles the nivel grid. The goal is to trim the class down to the state it really uses, with no change in page behaviour.

The class holds state for the especificaciones grid (232): its container and row, the combobox, and the 232 index and refreshing flag. It also declares fields that seem to belong to the nivel level. These include nGXsfl_189_idx, sGXsfl_189_idx, the Internalname strings for edtControlTramiteORNivelId, dynNivelEdificacionId, cmbControlTramiteORNivelPagoEstatus and the other nivel controls, Gx_mode, and nRcdDeleted_188. These are probably copies of fields from the parent transaction class that were never cleaned up. The sibling files are being trimmed the same way.

My plan is to search the whole class, including its partial parts, for each of these names before I delete it. Because the class is partial, another part could still reference one of them, and that would break the build. sGXsfl_189_fel_idx is different: it sits next to fields I am removing but may still be read, so I keep it. The same goes for nRcdExists_188, nIsMod_188 and the especificaciones internal names, which stay for now. I remove only the names I have confirmed are unreferenced. I don't rename anything or move it into another class, because the aim here is to cut the class down, not to reorganise it.

Nothing observable should change. The page must render the especificaciones grid exactly as it does now, with the same row numbering through sGXsfl_232_idx. The check is that the project compiles cleanly. It is also worth a smoke test that loads the page and pages through the 232 grid, to confirm that the row IDs and the refresh behaviour stay the same.